The in-code test scene that runs a level builds more than the level's code actually asks for. It includes a second level with a full asset, a vertical line bomb chip letter, extra effect prefabs, a sound volume setting and an unused cell size constant. Its match-template helper is also open to other classes. Because of this, the fixture no longer shows what a level needs to run, and it is hard to tell which pieces the tests depend on. The scene should be cut back to the true minimum, its internals kept private, and the documentation should say honestly what level 2 is for.

PlayScene is meant to be the smallest scene that runs a level. It sets up the service providers with their settings assets and builds in code the prefabs the level asks the content service for. Over time it has gathered extras. CELL_PIXELS is a public constant. The chip letter table maps 'v' to the red vertical line bomb. GlobalSettings gets m_soundVolume set to 1. Level 2 is built with a full LevelAsset from the same rows, moves, seconds, customer, booster and refill as level 1. A loop builds six effect prefabs, including BigBoomEffect and SmokeEffect. Template is public. None of this is needed to run level 1, so the fixture overstates what the game requires.

For level 2, the pack's LevelInfoList only has to list it after Level1, because Level1's LevelInfo names LEVEL2 as the next level. I plan to pass null for its asset, and I still need to confirm that no test or level code loads level 2's asset. If something does load it, for example on a win that advances to the next level, a null asset would fail loudly. That failure would tell me the fixture comment is wrong, so it is a useful signal. I will reword the summary to say level 2 only has to be listed after level 1.

For the effects, I will build the four the level uses directly: WaveEffect, ScaleEffect, FadeOutEffect, and BoomEffect as an AnimatorEffect. The loop with its chained conditional and the Effect cast hid which effects exist and why. Four plain calls to Renderers(Prefab<...>(...)) read better and make any missing effect obvious. The risk is that some code path asks the content service for BigBoomEffect or SmokeEffect. That might be a bigger combo, or a specific bomb like the square or diagonal cross chips still registered in the loop above. I need to check which effects those chips request when they explode before dropping the two.

Dropping the 'v' entry means any test row that uses 'v' will throw on the dictionary lookup. I need to search the tests for that letter. The same goes for CELL_PIXELS and Template: making Template private and deleting the constant will break compilation if another test class uses them. Those uses need a look first, and if any exist they should be rewritten or kept in a form that reads clearly. Removing the sound volume leaves GlobalSettings at whatever default its asset has. This is probably harmless in tests, but I want to confirm nothing asserts on audio or divides by the volume.

Other approaches are possible. I could keep everything and mark the extras as optional, or split the fixture into a minimal scene and a full scene. Both would keep the ambiguity this cleanup is meant to remove. A fixture that builds only what is asked for also works as a check: if the level code starts requesting a new prefab, the tests fail and show that dependency.

In the test class I am also splitting the level-settings tests from the gameplay rules tests with a new Rules region. This starts at the hint test IdleFieldHintsAMoveThatMatchesAndTheMoveClearsIt, so the growing suite stays easy to navigate. The existing tests then pin down the outcome. Level 1 should load and play to its end with level 2 only listed, the hint and match rules should still pass, and every chip and effect the level requests should resolve against the trimmed prefab set.